The test collection class has local variables with names that say nothing about what they hold. There is read2 for a loop counter in the two read paths, item for a List enumerator in the two write paths, num for a reverse index in the find and query methods, and search2 and s2 for upper-cased search strings. These names make the serialization and lookup code harder to follow and review, particularly where counts must match between read and write. I want the locals renamed to say what they hold. Behaviour, the file format and public signatures must stay exactly the same.

The collection's read methods, Read and ReadEmbeddedFormat, read a short version and then an Int32 count, and loop a counter called read2 from zero up to that count. In Read every object goes to AddTest. In the embedded variant a null entry is skipped, so the collection can hold fewer tests than the stored count. The two write methods get a List<Test>.Enumerator into a local called item, count the entries that are not DiagnosticProcedureTest, dispose the enumerator in a finally block, and write that count. The find and query methods walk backwards with a local called num. FindTestByNormalizedName and FindTestByAttributeIgnoreCase compare against an upper-cased copy of the input stored in search2 or s2.

The problem is only readability. read2 suggests a second read rather than a loop index. item holds the enumerator itself, not an element. num is really an index into the collection. search2 and s2 do not say that they are the upper-cased form of the argument. Related files in this namespace get the same kind of cleanup: opExpression_01, val2, o, Value2, str and results1 all receive descriptive names. Keeping this file in step makes sense.

I am picking index for the counters and reverse indices, enumerator for the List enumerator, and upperSearch and upperValue for the normalised strings. I considered turning the while loops into for loops, or the explicit enumerator and try/finally into foreach, since the code seems to invite it. I am not doing that. The write paths depend on the counting pass matching what the second loop actually writes, and a structural rewrite would put that at risk for no gain. The odd for loop in the attribute lookups, whose step sets the attribute to null so the body runs at most once, also stays as it is. Only the names change.

I need to be careful that a new name does not shadow or collide with something in scope. The write methods already declare contained, written, id, totalInfo and test. enumerator is a new name there, so it is fine. In FindTestByAttribute the loop variable at stays. Neither index nor upperValue clashes with parameter names such as value or attribute. Every use of each renamed local must be updated, including the pre-increment in the read loops, the Dispose call in the finally blocks, and the this[...] accesses. No public member or parameter changes, so callers need nothing. The version locals that are read and never used stay as they are, because reading them keeps the stream aligned.

Edge cases stay as they were. An empty collection gives a count of zero and an immediately false loop condition. With the reverse loops, a Count of zero means --index makes it -1 and nothing is checked. The embedded reader still skips nulls, and tests without an Appearance are still excluded from the stimulus and related-net queries.

A test should pin down that behaviour does not change. A round-trip through Write and Read with a mix that includes DiagnosticProcedureTest entries should restore only the other tests, with the count written equal to that number. The embedded format should be checked the same way. FindTestByNormalizedName should still match regardless of case. FindTestByAttribute should stay case sensitive while the ignore-case variant should not. When several tests match, lookups should still return the match with the highest index, because the scan runs backwards.